When JavaScript calls a .NET method on a proxied object and passes fewer arguments than the method declares, the call fails instead of filling in the declared default values for the missing ones. Optional parameters should simply take their defaults, as they do when C# code calls the method.

The invoker for a method is built as an expression tree. Right now it reads `args[i]` for every parameter the method declares and converts each one to the parameter type. That means the args array must be at least as long as the parameter list. A JS caller that leaves out a trailing optional argument sends a shorter array, so the index goes out of range. I will guard each parameter with a condition. If `i` is less than the array length, the supplied value is used. Otherwise the parameter's `DefaultValue` is used when it has one. If it has no default, or the default is null, a value type gets `Activator.CreateInstance` and a reference type gets null. The fallback constant is typed as object so both branches of the condition match before the final `Expression.Convert`.

In the test-fixture class I am adding `Greet(greeting, punctuation = "!")`. The test calls `greet` with only "Hi" and expects "Hi, Ada!", which pins down the default being applied. The existing `add` and `greetAsync` assertions should keep passing.